When the caller is asked for file generation in batch mode and no deal list comes with the request, the deals should be read from the database. Today this path has no test, so it could stop working unnoticed. Batch exports rely on it.

The caller's FileGeneration path takes a CallerRequest. In batch mode that request can arrive with an empty deal list, and in that case the deal numbers are meant to come from the usp_FXO_Message_Generation_SIBS procedure. I want a test that pins this down. I can use the existing builder: _b.Settings turns off FXCash_UseRemoteInterfaceService for product 1482, and _b.Rows fakes two STP_DEAL_NO rows, D-1482A and D-1482B.

The test sends an empty deal string with mode "BATCH" and template SIBS_EXPORT. It asserts a 200 status and prints the body if that fails. It then checks that _b.SqlOutput contains "@DEAL_NO=D-1482A,D-1482B". That check fixes two things: the deals are joined with commas, and they keep the order the procedure returned them in. I'm only adding a test here. If the production code doesn't already behave this way, the test will show it, and the caller logic will need a look.